When I save a new item into a class that already exists but has a different tax, the app warns that the class will take the new tax. The class's tax often stays unchanged instead. Saving should update that class's tax, and its second tax, so they match what the warning says.

In Form2's save path, the UPDATE on the class table sets tax, tax2 and the three printer columns. Its WHERE clause is Class = @Class AND tax <> @tax And tax2 <> @tax2. That means a row is touched only when both taxes differ. A common case is a class at tax 7 and tax2 0, saved as 8 and 0. There tax2 is equal, so the condition fails, nothing is written, and the class keeps tax 7 even though the user was told it would change.

The fix is to require a change in either column, so the condition becomes tax <> @tax Or tax2 <> @tax2. The parentheses matter, because without them the Class filter would bind only to the first comparison and other classes could be updated. I could drop the tax test altogether, but that would also rewrite the printers on every save where the taxes match, which the code clearly tries to avoid. A test should seed FOOD with Tax 7 and Tax2 0, save an item at tax 8, check that Markup reads FOOD|8, and check that the item and recipe rows are written.